The statement page (EkstreSayfasi) writes out System.Globalization.CultureInfo.InvariantCulture in full each time it formats a customer id. That happens for the selector options, the preselected value and the "musteri" parameter, which makes those lines long and noisy. This is part of a wider cleanup of fully qualified framework names across the UI pages. The tidy-up must not change behaviour. Ids must still format culture-independently, so the selection and the page parameter stay stable.

Right now the page builds the emanetçi selector from app.Listele("musteri", …). Each option value is m.Id.ToString(System.Globalization.CultureInfo.InvariantCulture), and the current customer's id is formatted the same way when it is preselected. In the Degisti handler, the new id goes into b.Parametreler["musteri"] with the same fully qualified call, but only when it is non-zero. Otherwise the key is left out and the page falls back to the placeholder. The long namespace prefix is the only problem. Nothing is wrong with the logic, and the same kind of cleanup is happening in other pages, for example Thickness, VerticalAlignment and Math elsewhere.

I'll add a using System.Globalization directive at the top and shorten all three call sites to CultureInfo.InvariantCulture. I'm keeping the invariant culture and not switching to the parameterless ToString(). The option values must match the value parsed back through Cevir.SayisalMi/Cevir.Tam, and the parameter must round-trip regardless of the user's locale. The empty-selection branch and the musteriId != 0 check stay as they are. There is no new behaviour to test. A quick check is enough: selecting a customer still preselects it after Yenile, and clearing the selection still shows the placeholder.